The sticker rendering code wraps whole-number sizes in explicit float casts when it creates render targets and builds source and destination rectangles, even though the conversions already happen implicitly. Those casts add noise and suggest a narrowing or rounding step that does not exist, which makes the pixel-size logic harder to read and review. I'd like this redundant casting removed here, and in the similar spots nearby, with no change in what gets rendered: the overlay must still be frame-sized, and the exported PNG must still have the sticker's pixel size.

Today the sticker code creates a CanvasRenderTarget sized to the video frame from videoInfo.Width and videoInfo.Height, and one sized to the sticker from the System.Drawing.Size that GetStickerSize returns. Each dimension is cast to float first. It also builds several Rect values: one destination rectangle from the sticker size, and source rectangles from offscreen.SizeInPixels and bitmap.SizeInPixels, again casting each dimension to float. The comments already say that at 96 DPI one DIP equals one pixel, so these values are meant to pass through unchanged.

The casts add nothing. The CanvasRenderTarget constructor takes float widths and heights, so an integer argument converts to float implicitly, exactly as the explicit cast does. Rect takes doubles, so casting an integer or unsigned pixel count to float only inserts an extra step before it widens to double. Dropping that step can only keep the value the same or make it more exact. For the sizes a video frame or sticker actually has, the result is identical. I'll leave the 0f origin literals and the (float)Opacity cast alone, because that one converts a double to a float parameter and is needed.

The same cleanup belongs in related spots. In the service that computes a text font size, the fallback branch wraps Math.Max(6f, stickerSize.Height * 0.1f) in a float cast, but that expression is already float. The other branch casts a double result and still needs its cast. In the video info view, Refresh copies _video into a local called video only to read it back, so it can read the field directly. I'll do the same kind of sweep across the other files that go with this.

No behaviour should change, so a test only needs to confirm that. The overlay render target should still match the frame's pixel dimensions, the exported sticker PNG should still come out at GetStickerSize dimensions, and drawing through DrawStickerOnCanvas should produce the same pixels as before.